The device-section export code in the IT9000 config writer uses two local names that describe only part of what they hold. The list that tracks which series, parallel and sync groups already have a section is named as if it held series names only. The alias variable that gets the series, parallel and sync group name in turn is named as if it held sync aliases only. Readers are misled about what these variables contain. They should be renamed to match their real contents, and the INI output must stay exactly the same.

In this export routine, a list named lstSeriseName collects group names as the loop walks each machine model's channels. When a channel is the type-1 member of a series group, its sSeriesName goes into the list. The same happens for sParallelName and sSynchronizationName in the parallel and sync branches. The list is only used to write each group as a single section. The comment above it already says it holds series, parallel and sync names, but the identifier says series, and it is misspelled. Anyone reading the IndexOf checks in the parallel and sync branches has to stop and confirm that mixing names in one list is on purpose.

The non-grouped branch has the reverse problem. A string named sSyncAlias is passed by ref first to isSerisesDevice, then to isParallelDevice, then to isSyncDevice. After each call that matches, its value is written to JOINNO or SYNCHRO. For the first two calls the value is a series or parallel join name, not a sync alias. So the name fits the last use only and reads as wrong for the JOINNO writes.

Both problems are naming only, so I rename the identifiers and nothing else. The list becomes lWrittenGroupNames, which says what it tracks and why. The alias becomes sGroupAlias, which fits all three lookups. I also update the comment that mentions the alias by name, so it matches the new name. I could split the list into three, one per group type, since the code suggests it. That would change behaviour: if a series group and a parallel group share a name, the shared list currently writes only one section, and separate lists would write two. That is outside a rename, so I keep one list. I could also give each lookup its own alias variable. That would change how a value left over from the parallel lookup behaves. The comment says SYNCHRO is written only when the sync lookup matches, and I do not want to touch that reasoning here.

The main risk is missing an occurrence. Every IndexOf and Add in the three grouped branches has to change together, as does every pass by ref and every WriteValue that uses the alias. I will check that both old names are local to this method, probably declared only here, so nothing else in the project refers to them. isSerisesDevice keeps its misspelled name: it is a method name, and renaming it would reach other callers. The compiler catches any reference I miss, because the old names stop existing.

No other files need to change. The section keys, LINKTYPE values, the JOINNO, SHARE and SYNCHRO writes, and the order of the series, parallel and sync checks all stay the same. That order is what makes parallel values win when a channel is in both a series group and a parallel group.

To confirm, a test can export one configuration before and after the rename and compare the INI files byte for byte. The configuration should have at least one series, one parallel and one sync group, each with a type-1 member and other members. It should also have one series group and one parallel group with the same name. This checks that a shared name still gives one section, and that JOINNO and SYNCHRO values for grouped channels are unchanged.